The app's string keys are being renamed to a new scheme, and this class no longer compiles. It still refers to the old flush key and pulls in a namespace that is going away. The task is to bring it in line so the build works again. Some callers also need to position the board without passing an open-case value.

Right now `OpenCards` imports `Script_Util.PelvaTec`. Its debug showdown field, `debugShowdownRank`, defaults to `AppStringKey.FLUSH`. Across the project the `AppStringKey` entries are being renamed to grouped names. The hand-strength entries now use a `HandStrength_` prefix, so the flush key becomes `HandStrength_Flush`. The poker hand tables elsewhere already map to these names. The old constant will probably disappear, and the `PelvaTec` using is probably dead once that happens, so I drop the import and point the default at `HandStrength_Flush`.

Because the field is serialized, any scene or prefab that saved its own value keeps the stored enum value rather than this default. I still need to check that the enum's values line up after the rename. Separately, I give `boardOpenCase` in `UpdatePositionOnTheBoard` a default of 0. That lets other code call it with just the board index, and existing two-argument calls are unaffected. I need to confirm that 0 is the neutral case in the method's branches. A test should check that the debug showdown still shows the flush label and that a one-argument call positions the board the same as passing 0.